The save button on the quantity edit dialog closes it with OK even when the checks that run as the button gets focus have just refused the data. For example, with gross 10, net 8 and scrap 0, and automatic scrap turned off, the user sees the warning, but the dialog still closes and saves. A failed check should keep the dialog open so the user can correct the value. Separately, the batch size shown after a loss change can be stale. It should follow the gross quantity currently typed in the editor.

Today btnZapisz_Enter runs when focus enters the save button. It calls getVal, then checks the quantities. If a check fails, it shows a message, moves focus to an editor such as buttonEditOdpad, and returns. The failure is not recorded anywhere. btnZapisz_Click then runs, and because the button's DialogResult is OK, the form closes with OK anyway. The warning has no effect on the outcome.

I want Enter to leave a verdict that Click can read. I'll add a form-level flag, zapisMozliwy. Enter clears it on entry and sets it again only after every check passes. In Click, when the flag is false, I set the form's DialogResult to None, which should stop the close. As far as I know, WinForms copies the button's DialogResult to the form before the Click handler runs, so overriding it there works. I won't change the button's own DialogResult property, and I won't move the checks into Click. That would rearrange an ordering the code already relies on. The flag starts true. That covers a Click that arrives without Enter firing. Whether the button can be triggered that way, for example as the form's AcceptButton, still needs a look.

In the auto-fill branch, only TextOdpadIlosc.EditValue is set today, while the IlOdpad field stays zero. The later checks in the same handler read the fields, so they would still see a zero scrap. I'll assign the field as well so those checks use the filled value. PrzeliczWsad divides IlBrutto by Ubytek, but only getVal refreshes IlBrutto, so the batch size lags behind what the user typed. I'll switch it to IloscBrutto, which probably reads the gross editor directly. That needs confirming. The guard against a zero loss stays in place.

Tests should cover three cases. With gross 10, net 8, scrap 0 and auto-fill off, pressing save shows the message, leaves the dialog open and focuses the scrap editor. A second press after correcting the scrap closes it with OK. With auto-fill on, the scrap becomes 2 and the dialog closes with OK. For the batch size, typing gross 12 and then a loss of 4 should give 3 without any save attempt in between.